The template parser mishandles several edge cases. Listing an FTP folder whose last file was just deleted does not give back an empty list. A failed download still records the new template version locally, so the stale file is treated as current. Updating the version of a template id that is not yet in the stored setting does not add it. The per-template setting cannot be built up from nothing. Each of these should behave correctly and be covered by tests, so that template caching stays trustworthy.

The parser fixes are being made alongside: the FTP listing now copes with an empty directory, `DownloadFile` closes its stream and returns an empty string on failure, the version config is only updated when a download returns a path, and `UpdateLocalVersionConfig` appends an id it does not find. The existing tests never reach these paths. The delete test stops at checking the file is gone. The download test only covers v1 to v2 with a reachable server file. The settings test seeds the template-version setting directly with `OfficeSettingsOperator.DefaultInstance.Add` and "T1_1|T2_1".

I extend each test instead of writing new fixtures, since the setup (the fake FTP root and the active sheet) is already there. After the last file is deleted, `GetFileList()` must be empty, not a single blank entry. In the download test I delete the server file, bump `info.VerNum` to "v3", and open again. `CompareLocalVersion(info.Id, "v3")` must then be false, because the failed download must not overwrite v2. For the version config, I call `UpdateLocalVersionConfig("T2", "v1")` when only T1 is stored. Both T2 at v1 and T1 at v2 must hold afterwards, which shows the append keeps existing entries.

For the Tset part I stop pre-seeding the setting. I remove it with `Remove`, then build it with `UpdateLocalTset` calls for T1 and T2, and finally update T2 again. The stored value must be exactly "T1_1|T2_2", which checks both insertion order and in-place replacement. Whether `UpdateLocalTset` already handles a missing setting still needs a look in the parser. If it does not, it needs the same append behaviour as the version config.